When a view offers more link groups than the main window's menu currently holds, the later groups are not matched against the menu's existing groups. The menu can then end up with duplicated or misplaced link groups. Every available group should be matched correctly.

In the insert pass over m_AvailableLinkGroupOfView, the search for a menu group with the same main page only runs when i is less than m_MainWindow.MenuLinkGroups.Count. That ties the position in the available list to the size of the menu, which makes no sense. When the menu holds fewer groups than the view offers, every later group skips the j loop. nIndex then stays -1 even if that group is already in the menu, so it is probably treated as missing and inserted again or placed wrongly.

The fix is to run the lookup whenever the menu holds any group at all. The only point of the guard is to skip a pointless scan of an empty collection, and the j loop already stays inside the live count. I also reword the comment above the loop to match. A test should start with a menu holding fewer groups than are available, including one of the trailing groups. It should check that no duplicate appears and that resource order is kept. An empty menu should still get everything inserted in order.